The audio test that checks a level's machine loop stops when the level is left carries its own private helper for opening a level by tag. A near-identical helper already lives in LevelTests. The two copies can drift apart, and the audio test's copy skips the tutorial-zone setup the other one does. The audio test should open levels the same way the level tests do.

In this audio test file, the private Open helper replaces the running scene with LevelSelector.getLevelById(tag, app.MainWindow), waits 0.1, and finds the Level in the running scene. LevelTests has its own private Open(CCApplication, int). Per its comment, that one first sets the selected zone's LastLevel to the zone's last index, so the tutorial counts as reached to its end. The audio test's copy skips that step. So it opens levels under different conditions from the level tests, and it is a second place to maintain.

Rather than keep two copies in step, I'll make LevelTests.Open internal and call it from ALevelsLoopStopsWhenItIsLeftAndAStoppedSoundStaysStopped for tags 13 and 15. Then I'll drop the local helper and the now-unused LANVOLIX.Logic.StoryMode using. I probably should check that nothing else in this file still needs that namespace. The test's assertions stay as they are: Mech_Loop_2 is Playing in level 14 and no longer Playing once level 16 opens. With the shared helper, that test should still pass, and the zone setup should not disturb the audio state it checks.